Two bugs show up in the puzzle effects. When a helm is acquired, the completion callback never fires, so whatever waits on it stalls. The lightning arrow also points the wrong way, opposite its target. Both should behave like the other items and aim at the target.

In the item-acquisition dispatch, the "helm" branch calls acquire_helm(p, result) and then stops. The caller's callback is never invoked, so any sequence waiting on the acquisition probably hangs or never advances. The fix I have in mind is to invoke callback after acquire_helm, guarded by a null check, since callers may pass none. I still need to look at the other branches, like "weapon", to confirm that calling the callback right after the acquire call fits how they handle it.

The lightning arrow rotation takes the Atan2 angle from start to target in degrees and adds 90. The arrow sprite points up at zero rotation, and up is 90 degrees in Atan2 terms. So the offset has to be subtracted, not added. Adding it leaves the arrow 180 degrees off. I'll change the sign and fix the comment to match. A test should check that a target directly above start gives zero rotation, and one to the right gives -90.